When a Spearman is chasing or shooting and loses its target, it reads the position of a target that is no longer there. The state machine can then throw or misbehave instead of recovering. Losing the target should be handled cleanly. A chasing Spearman should fall back to patrol, and a shooting one should return to chase.

In the Spearman state setup, the first chase transition computes the distance to Detector.Target.position. It is registered before the transition that checks !Detector.Target and goes to patrol. If transitions are evaluated in the order they are added, which is probably the case, the range check runs first. When the target has been lost it dereferences a missing target, so the patrol fallback never gets a chance. The shoot state's exit check has the same problem. The stale comment even says this transition depends on Detector.Target being set while chasing.

I don't want to rely on reordering the transitions. The shoot state has no null check of its own, so reordering would not fix it. Instead I'll guard each distance condition. In chase, the range condition only fires when a target exists, so a lost target falls through to the patrol transition. In shoot, a missing target counts as out of range and returns to chase, which then goes to patrol. I'll rewrite the comment to match. Lieutenant has the identical pattern with shootThenMove and needs the same fix.

A test should destroy or clear the target while the Spearman is chasing and check that it ends up in patrol without an exception. It should do the same while shooting and check that the Spearman passes through chase back to patrol.